In the test classes, the static shortcut to the booking server's in-memory state is named `Server`, yet it returns `ThisMachine.BookingServer.Data`, which is the server's data and not the server. Lines like `Server.Customers`, `Server.SentSms` or `Server.Cards` read as if they touch the running server. That is confusing beside `ThisMachine.BookingServer` itself and `ThisMachine.WithServerConfig`. The shortcut's name should match what it returns, in every test class that declares it, so readers can tell server state from the server. Test behaviour must not change.

Each of these test classes declares a private static property that returns `ThisMachine.BookingServer.Data`, typed as `ServerData`. One class spells the type as `BookingServer.ServerData`. All of them call the property `Server`. Every use then reads fields off that data object: `Customers`, `SentSms`, `Configs`, `CustomerByPhone`, `Companies`, `Trips`, `Cards`, `CardLock`, `CardOtps`. The name hides that we are working on stored state. In the class that also calls `ThisMachine.WithServerConfig`, it sits right next to the real server concept and blurs the two.

I'm renaming the property to `Data` because that matches the member it forwards to. I considered dropping the shortcut and writing `ThisMachine.BookingServer.Data` in full at every use. That would be clearer but much noisier, since it appears many times per test. A longer name such as `ServerData` would clash visually with the type of the same name. `Data` is short, and it echoes the member the property reads.

The work is mechanical. It covers the property declaration and every reference in each test class that has one, including the `lock (Server.CardLock)` in `IssueCard` and the `Configs.Find` call that rewrites `waitSmsTime`. The property is `static` and unqualified, so it is private to each class. Cross-class calls such as `RegisterTests.Press` and `RegisterTests.Fill` are unaffected, and `Registered` and `SentTo` keep their names and signatures. I should search the test project for any remaining `Server.` member access that means this shortcut, so nothing fails to compile. No new test is needed: the existing tests passing unchanged is the check, because behaviour should be identical.